The serialization of user-defined relaxation tables is noisy in five places: the ECEN, ACI, AUS, AASHTO and CAN steel/prestressing material writers. Each pass of the inner delta loop copies mprlElementData.Data into a throwaway local named list or list2 just to add one property, which reads as if a separate collection were involved. I want these loops to add the ".T" and ".Ratio" descriptors straight to the element's data the same way the rest of each method does, with the emitted property names, values, types and order left exactly as they are today.

In each of the five material writers the inner loop over DeltaTable does the same thing. It creates a PropertyDescriptor for the delta's DeltaT, named "<Prefix>.UserTableRelax.<ratioKey>.Delta.<deltaKey>.T", and then a second one for RelativeRelaxation with the ".Ratio" suffix. Both get typeof(double).ToString() as their type. Before each add, the code takes mprlElementData.Data into a local List<PropertyDescriptor> named list or list2 and calls Add on that local. The declared type tells me Data is a list, so the locals are only aliases and the descriptors already land in mprlElementData.Data. Nothing is broken. The problem is readability, because the aliases make a reader wonder whether a separate collection is being filled.

The surrounding code in each method already calls mprlElementData.Data.Add directly, for example for the common delta table entry that follows the loop. So the consistent fix is to drop the two locals in every loop and call mprlElementData.Data.Add(propertyDescriptor) at both points where list.Add and list2.Add are called now.

The only way this could change behaviour is if the Data getter did more than return a stable list: a fresh list each time, lazy creation, or counting of some kind. The present code already reads Data once per descriptor, through the alias. The new code reads it once per Add, which is also once per descriptor, so the number of getter calls stays the same. If Data were a computed property returning a new list, the current code would already lose the descriptors, so I assume it returns the backing list. I still want to look at the PropertyDescriptor-holding type to confirm Data is an ordinary auto-property or field-backed getter.

I'm keeping the reuse of the single propertyDescriptor variable for the second descriptor. Each add happens before the variable is reassigned, and the new object is a separate instance, so the first list entry is not overwritten. Switching these to object initializers like the code after the loop would also work. It would touch more lines across five copies, though, and I'd rather keep this a minimal, mechanical cleanup. A shared helper for the five near-identical loops is tempting but is a larger refactor, and the prefixes differ per standard.

Edge cases carry over unchanged. An empty DeltaTable still emits nothing. Ordering within Data stays ".T" then ".Ratio" for each delta index, because the adds happen in the same sequence. Nothing outside these five loops needs to change, and no callers are affected since the method signatures and outputs stay the same.

For tests, I'd pin down the serialized output for each of the five material kinds with a user relaxation table holding more than one ratio and more than one delta. The test should check the exact sequence of property names, their double values and type strings, and that the common delta table entry still follows the per-ratio entries. A round-trip through the matching reader, if one exists, would confirm the names still parse. A case with an empty delta table should produce no Delta entries for that ratio.